The generated C# binding for the BuildConfig class declares its constants with redundant casts, such as a string literal cast to string or an int literal cast to int. This adds noise, can raise redundant-cast warnings, and makes the binding harder to read. The constants should be emitted as plain literals. Their names, types and values must stay exactly as they are now.

Right now BuildConfig declares BuildType, LibraryPackageName, VersionCode and VersionName as public consts. Each initializer carries a cast that does nothing, for example (string) "debug" and (int) 1. Every literal already has the declared type, so the cast has no effect on the value, and in a const context it is plain noise. These members all come from the same field-emission pattern. That pattern probably emits the cast whether or not it is needed, so other bindings emitted by that pattern should get the same treatment, and the generator logic needs a look too.

I'm removing the casts only where the literal already matches the field type. I'm not changing the types, values or Register attributes. I'm also leaving the DEBUG field alone in this spot. A cast does matter when the literal's natural type differs from the declared type. An example is a char. In those cases the cast has to stay or the code may not compile. So any broader cleanup must only drop casts that are actually redundant. A test should check that the binding compiles without redundant-cast warnings. It should also check that BuildType, LibraryPackageName, VersionCode and VersionName still read "debug", "com.alnotor.zenvotra", 1 and "1.0".